Two reading problems need fixing. When MaxRows limits how many rows a call returns, one row is lost at each limit boundary, so repeated calls never deliver the whole file. Wildcard alias matching with '*' also gives wrong results. Paged reading should return every row exactly once, and wildcard aliases should match as documented.

Right now the MaxRows check sits just after bInit is cleared, at the top of the row handling. By then the current row `dr` has already been fetched, so breaking there drops it, and the next call carries on past it. m_CurrentRow restarts at 0 on every call, so the limit applies per call and one row is lost at each boundary. I will move the check to the end of the loop, after the Cancel/MassDataMode break. The row then gets fully processed, the loop exits before the next fetch, and the next call picks up with the following row. The meaning stays the same: zero or less still means no limit. I still need to confirm that m_CurrentRow is incremented during the row handling, before the new check runs. Otherwise the loop would return one row too many.

The alias matcher splits `item` on '*' when it should split `pattern`. That is probably why wildcard matching breaks, since the wildcards are in the pattern. Tests should cover paging with MaxRows at 1, at N and at 0, checking that consecutive calls return every row once and that the first and last rows are both included. They should also cover aliases with leading, trailing and embedded '*'.